In the WinCE views, a few local variables carry throwaway names: `t` in `UpdateRemainingTime`, and `list` in the application and operator choice-list setters. They should say what they hold, so the code reads clearly during maintenance. Behaviour must not change.

`UpdateRemainingTime` takes a `TimeSpan` and clamps it to `_zeroTime` when `TotalSeconds` is not greater than zero. It then formats minutes and seconds as "{0:00}:{1:00}" with the invariant culture into the `MainResultText` of item 1 of `resultBoxInformation`, and writes that item back. The clamped value sits in a local called `t`, which gives a reader no hint that it is the remaining time shown to the user. I'll rename it `remainingTime`. I leave the clamp condition, the format string, and the use of `Minutes` and `Seconds` alone.

The same vagueness appears in the application and operator list setters, where `list` becomes `applicationNames` and `operatorNames`. These are pure renames of locals, so nothing outside the methods is affected. No new test is needed. Any existing tests of the displayed time should still pass unchanged.